The channel subscription sync code has small readability problems that make it harder to maintain. A subscription list is created and then immediately overwritten. The channels endpoint path is written as a raw string even though the project has a shared place for endpoint paths, so the two could drift apart. A parsed user response sits in a one-letter variable. Clean these up without changing sync behaviour.

In the sync method, `newSubscriptions` starts as an empty `List<ChannelSubscription>`, and the statement after next replaces it with the result of `GetUsersChannelsToSync`. The empty list is never used, so I declare the variable with `var` at the point of assignment. The `targetedNoticeboardChannelIds` null-coalescing and its comment stay as they are. In the method that fetches the current channel subscriptions, the URL is built from `_configurationManager.ApiUri` plus the literal "/api/v1/subscriptions/current/channels". I switch it to `Constants.ChannelsEndpoint`, which probably already holds that path because other code uses it. I still need to check that its value matches the literal exactly, with the leading slash and no trailing slash. Otherwise the concatenated URI changes and the GET goes to a different place.

In the impersonated lookup, the JObject parsed from "/api/v1/users/current" is called `j`. I rename it `currentUser` so that reading `["channels"]` explains itself. I leave the impersonated URL as a literal, since I don't know of a shared definition for it. None of this should change runtime behaviour. The existing tests should still pass, and the one thing worth pinning down is that the channels GET is still made to ApiUri followed by the same path.